When a data grid with stacked header rows is exported to Excel with stacked headers turned on, the merged header cells come out wrong if the export doesn't start at the top of the sheet (for example with StartRowIndex set to 3) or if the grid has more than one stacked header row. Headers from later rows should merge across their own columns, and upward over rows that have nothing above those columns, no matter where on the sheet the export starts. Today the merges are misplaced or the export fails.

In the stacked-header export loop, each DataGridStackedColumn's child column sequence is worked out through SfDataGridHelpers.GetChildSequence. Then, for any row after the first, it is intersected with the result of CheckChildSequence against the previous stacked header row. Both calls, and the guard in front of the second, use exportOption.ExcelRowIndex as if it were the stacked row's position in dataGrid.StackedHeaderRows. It is not. It is the worksheet row being written, so it is offset by the start row and probably moves as rows are written. With a start row of 3, the guard sees the first stacked row as having a predecessor. dataGrid.StackedHeaderRows[ExcelRowIndex - 1] then reads the wrong row, or goes out of range when there are only two stacked rows.

The loop already works out the real position further down, as rowIndex from StackedHeaderRows.IndexOf(stackedHeaderRow), and uses it only after the column runs are computed. I'll compute rowIndex once at the top of each stacked-row iteration, use it for the child-sequence lookup, the "is there a previous row" check and the previous-row indexing, and drop the later duplicate. Cell placement should still use ExcelRowIndex, because that really is the sheet row. I'm only changing which index picks the stacked row.

The test should export two stacked rows starting at row 3. The first row has "Customer" over Name and Town. The second has "City" over Town and "Country" over Land. The merges should be exactly A3:B3 Customer, C3:C4 Country (which extends up because nothing is above Land) and A4:A5 Name. B4 should hold "City" unmerged.